In the tween manager's action-adding methods, the local that holds `task.Count` before the backwards loop is named `num`. That reads like a numeric value from the tween data, not a list length. Renaming it to say what it holds, in step with the same cleanup in the number-popup manager, makes these loops easier to read. Behaviour must not change.

Each add method (the one that looks up a `UITweener`, `AddPlayScaleAction`, and `AddPlayAlphaAction`) copies `task.Count` into a local called `num`. It then walks `task` from the last index down to zero and looks for a task with a matching `seqId`, ignoring a `seqId` of -1. The name says nothing about the value being the list's length. I am renaming it to `count` in all three places. The same rename is happening in `NumUpManager.AddEquipUse`, so both managers will read alike.

The loop bounds, the reverse direction and the `seqId` checks stay exactly as they are. I am not inlining `task.Count` into the loop header. Taking the count once before the loop is how these methods already work, and I don't want to change that for a pure rename. Each `count` is local to its own method, so nothing else depends on the old name. There is no behaviour to test. The existing tween paths should still play and merge by `seqId` as before.